When the external tracker sends the same timestamp twice in a row, the Tobii delta time from the external time manager goes wrong instead of staying close to the frame time. A repeated timestamp should be harmless, and the per-frame delta should stay sensible around each update.

Right now every received timestamp that gets past the earlier return shifts lastExternalTimestamp into previousExternalTimestamp. A duplicate therefore leaves both equal. The interval estimate is probably taken from their difference, so it collapses to zero, and the interpolation that divides by timestampIntervalEstimate stops making sense. I'll return early when the timestamp equals lastExternalTimestamp. A repeat carries no new interval, so dropping it keeps the earlier estimate and the running interpolation untouched. That is simpler than guarding every division downstream.

The last-frame estimate has a second weakness. It is computed as lerpFactor minus deltaTime over the interval. If lerpFactor is clamped, which I think it probably is, that subtraction can land below zero or be taken from a capped value. Then currentTimeLastFrame and externalDeltaTime come out wrong. I'll derive it the same way as the current one: from (timeSinceLastExternalUpdate − Time.deltaTime) divided by the interval, clamped to 0..1. The test sends 1000 twice, advances one frame, and checks that GetTobiiDeltaTime matches the frame duration to four decimals.